FindBattleGui carries two bits of redundant code. When a match type is given by name, the parsed value is cast through int before being cast to eMatchType. Between wraps an already-boolean comparison in a ternary that returns true or false. Both should be simplified so the code reads clearly, with behaviour unchanged.

When the match-type option is not numeric but names a defined eMatchType member, the code takes the object that Enum.Parse returns, unboxes it to int, then casts that to eMatchType. Unboxing straight to the enum type gives the same value, so the int step does nothing and only makes the reader wonder whether a conversion is meant. If eMatchType has a non-int underlying type, the int unbox would actually fail at runtime. The direct cast avoids that, though the declaration of eMatchType still needs a look. The TryParse branch and the IsDefined guard stay as they are, so unknown names still return -1.

Between evaluates val >= min && val <= max and then maps the result through a conditional to true or false. Returning the expression directly is equivalent, and both bounds stay inclusive. A test should pin down that a named match type parses to the right enum member, that a numeric string still works, and that Between holds at min and max and fails just outside them.